The game's end-to-end test suites have copied the same small helpers into several test classes. A card-bag test class and a friends test class each define a private "screen without this text" predicate that the shared helpers already offer. The friends tests also carry their own versions of account setup and of getting to the main menu. Every copy drifts separately and makes the tests longer to read. The tests should rely on one shared set of helpers for these steps, behave exactly as before, and leave no unused leftovers in the shared code.

In the card-bag tests there is a private static Gone(text) predicate. It returns true for a screen that is non-empty and does not contain the text, so the empty first screen that ShowUntil produces is skipped. The tests use it to wait for a panel to close: CardBagPanel on Back, CardDetailPanel on close, ErrorPanel after a refused upgrade, TipPanel, and the disappearance of Button-Default. The shared helpers already expose Without, and CloseAnnouncement and CloseRule wait for their panels to vanish with it. The friends tests define a second, identical Gone. Before I swap one for the other I still need to confirm that Without also rejects the empty first screen. If it does not, a wait could return at once on that empty screen and the following assertions would look at the wrong screen.

The friends tests duplicate more than the predicate. Their private Player creates an account and sets GuideStep to 7. Their ToMenu starts the game, boots, logs in and closes the announcement. The shared ToMainMenu does both jobs in one call, and the friends tests cannot use it because they create all accounts first and only then start both clients in parallel. I will split ToMainMenu into two shared pieces. PastTheGuide sets up the account and takes the optional setup action. StartToMainMenu starts the game, logs in by username and returns the main-menu screen from CloseAnnouncement. ToMainMenu then composes the two, so its existing callers keep their signature and behaviour. The friends tests call PastTheGuide and StartToMainMenu, and their local LevelOneLoaded constant can go if nothing in them still reads it.

With those duplicates gone, some shared members are probably dead. TestServer.Run and the shared Last helper, and the System.Collections.Generic using that only Last needs, look unused. I will search the whole test project before deleting them, because other suites may still call them.

There is one timing change I want at the same point. Surrender currently clicks CountDownTime, waits a fixed half second, and then clicks the confirm button. On a slow machine the confirm click can arrive before SurrenderPanel exists. Waiting with Until for "SurrenderPanel" and then sending the confirm through Settled removes the guess. It also follows the same rule as the rest of this work: wait on what the screen shows, not on a sleep.

No new test is needed, because the existing tests are the check. The card-bag tests must still wait until each panel is really gone. The default-deck test must still see Button-Default disappear and the server's DefaultDeck come out as 1, 2, 0. The friends tests must still reach the menu on both clients and see both players online. Surrender must still reach the Settlement. If any of these starts returning early on the empty screen, that points at Without's handling of the first screen.